When the Armadura's core is bared and the player stands off to its side rather than straight ahead, the core's neck is meant to swing toward them so the core's strike (mode 5) lands. Today that turn probably does not carry the rest of the core with it, so a side-standing player can go unhurt. The first core attack should hit a player standing about 40 degrees off to the side, just as it hits one standing in front.

The core's neck turn in IndoorPresentation multiplies the localRotation of bones 1 and 2 by half the coreNeck yaw each. The rig is flattened, though, so the bones below those two are not their Unity children and do not move with them. The neck bones turn and the rest of the core stays pointed the old way. That probably does not matter when the player is dead ahead and coreNeck is near zero, but it should matter once the player is off to the side.

PlagaTracking already solves this. Its Turn rotates a bone about its own position along with everything whose native parent chain reaches it. I will make Turn internal and call it for bones 1 and 2 with the same half-yaw and local set to true. Rebuilding a real hierarchy or copying that loop into IndoorPresentation would only duplicate it. One edge to keep in mind: Turn does nothing for an unknown id, or before native parents are recorded, so the neck will not turn in that window. The old code only skipped a missing bone.

The test keeps the two front cases (shot heights 2.1 and 1.2, side 0) and adds a case at height 2.1 with side 40. After the core is bared, the test rotates the player's position around the Armadura by that many degrees of yaw. It watches brain.State, notes when the first ArmorCoreAttack ends, and counts a health drop with CoreState & 15 equal to 5 only before then. This way a later attack, made after the Armadura has turned its whole body, cannot make the test pass.